In Main.Start, two locals have names that say nothing. `obj` holds the sound manager GameObject, whether it was found by tag or instantiated from the prefab. `num` counts ghosts placed in the room during startup, and its value ends up written back as the saved in-room ghost count. Someone reading the startup ghost-placement logic has to trace each one to learn what it means. Please give both descriptive names so the startup code explains itself. No behaviour should change.

Start does two unrelated jobs with vaguely named locals. First it looks up the object tagged "sound_manager" and, if that returns null, instantiates the "SoundManager" prefab from Resources. It stores the result in `obj` and then pulls the SoundManager component into Main.sm. Later, `num` starts at zero. It is incremented once per loadAndInRoomGhost call, both in the loop that restores userData.data.inRoomGhostCount ghosts and in the loop that catches up on overdue arrivals. It is compared with getMaxGhost() to stop that second loop, and it is finally assigned back to inRoomGhostCount before UserData.Save. Because `num` controls the cap and becomes persisted state, its meaning matters, and the name hides it.

I'll rename `obj` to `soundManagerObj` and `num` to `ghostCount`. I'll keep every comparison, including the `>=` check against getMaxGhost(), and leave the increments and the save order exactly as they are. Both variables are method locals, so no other file needs touching. I still need to check that nothing else in Start already declares either new name, since C# would reject the clash.

I'm deliberately not touching anything else in this method. That includes the way the restore loop counts, the tutorial-progress check against 999, and the debug logging. Folding cleanup into a rename would make it harder to confirm the change is purely cosmetic. For testing, the existing startup behaviour is the contract. After a load, the ghost count written back to userData should be the same as before, and the sound manager should still be found or created exactly once.